When articles are imported from a sheet, the packing volume (VolumeImballo) is always filled from the same column as the article volume. Whatever the sheet gives as packing volume is ignored, so both fields end up with the same value. This holds both when a new article is created and when an existing one is updated. The packing volume should be read from its own column when the sheet has one. Sheets that lack that column are still accepted by validation, and for them the current behaviour of copying the volume should stay.

Right now both the create path and the update path read parameter 970292, the volume column, for VolumeImballo. A comment even says the two always hold the same value. The packing dimensions and weight next to it (970382, 970407, 970434) each have their own column, so the volume is the odd one out. The sheet has a separate packing volume column, parameter 970461, but nothing reads it. Validation does not require that column, so I can't just switch to it: with a missing column, row.Field would probably throw or give nothing, and older sheets would break.

I'll decide which column to use once per table, next to the existing hasFileRfaColumn check. The choice is table.Columns.Contains on the name of 970461, falling back to 970292, and I'll keep the result as an int, packingVolumeColumn. Both the create and update code then pass that id to StringTable.GetParameterName. This fits the pattern the file already uses for optional columns, and it avoids repeating a Contains check on every row or writing a branch at each use. In the update path, the changed comparison and the assignment both have to use the same column. Otherwise an article would be flagged as changed, or not flagged, against the wrong value. The old comment about the two always matching is no longer true, so it goes away.

A test should cover a sheet that has both columns with different values and confirm that VolumeImballo gets the packing value on create and on update. When only the packing volume differs, the update should count as a change. A second test should use a sheet without the 970461 column and confirm that VolumeImballo still equals the volume and that the import doesn't fail. An empty cell in the packing volume column is handled by ParseDouble the same way as before.